The abstract hook that transfer actions override is called IsSourceToTarget, but the boolean it supplies to TransferItems is not a direction. Merge-all actions return false and others return true. The name misleads anyone writing or reading a subclass, so it should describe what the flag actually controls.

Today Execute passes GetComparisonRows() and IsSourceToTarget() straight into _compareControl.GetActions().TransferItems and returns that result unchanged. The subclasses don't use the hook to pick a direction. The merge-all base returns false for every merge-all action and says they differ only through the flag they pass to CompareItem. The other actions return true. So the boolean really governs whether extra items are kept during the transfer, and "source to target" invites the wrong reading. I'll rename the abstract member to KeepExtraItems and update the Execute comment to match.

This is a pure rename. No return value changes, so behavior should be identical. Every override needs the new name: the merge-all base and the two other overrides that return true. I still need to search for any other subclass, and for any callers of the old name, since the abstract change will break the compile for any override I miss. A test should confirm that each action still passes the same boolean to TransferItems as before.